The parent-transform hierarchy types are named inconsistently. Different parts of the transform code use different names for the same behaviour. Callers should use one agreed set, CompleteTransform, MateTo and TranslationOnly, so every world-matrix path interprets a node's ParentTransformType the same way.

Right now this world-matrix helper branches on RigidBody and Skeleton, which compose localMatrix * parentWorldMatrix. For TranslateOnly it takes localMatrix and adds only parentWorldMatrix.d, so the child keeps its own rotation. Per the comment, any other type yields Identity. The sibling paths use yet other names for these cases: Normal/NoScale/Statue in the world-matrix code, Position/Rotation in the reparenting logic, and RelativeToLLA as the data model default. The cause is drift in names, not in behaviour. Because the enum is probably being redefined to the three agreed members, every comparison has to move to them together.

I keep the branch structure exactly as it is and only swap names, apart from making ResolveAimedMatrix an extension method. CompleteTransform and MateTo both mean full composition, and TranslationOnly means adding the parent's translation. I'm not merging or reordering branches, because that would mix a behaviour change into a rename. The data model default moves to CompleteTransform. A test should pin each type to its expected world matrix. The TranslationOnly case should keep the child's rotation and offset only by the parent's d. Per the comment, another type should still give Identity.